Several strings in the wholesaler options script carry a `$` interpolation prefix but contain no interpolation holes. One is the UPDATE query for Mayoristas, and another is the delete-confirmation message. The prefix is misleading, especially on SQL text, where it suggests values are spliced in. These should be plain string literals.

In OpcionesMayorista, the UPDATE statement for Mayoristas is written as an interpolated string. It has no braces, and its values go through SqliteParameter placeholders like @nombre and @id. The confirmation text for deleting a wholesaler is also built with `$`, then concatenated with nombreMayorista and the "Se borrarán todos sus datos" line. In both cases the `$` does nothing. On the query it is confusing, because a reader could think values are interpolated into the SQL instead of bound as parameters. My fix is to drop the prefix on both strings. The output stays the same because neither string contains `{` or `}`, so no escaping changes.

The same cleanup applies in OpcionesTienda. Its log strings for the dolarización and comisión toggles carry the same needless `$`. That file also calls double.Parse again after double.TryParse has already filled the variable, and that redundant parse can go. No test is really needed. At most I would check that the query and the message text stay exactly as they are.